The game's UI test suite has no coverage of recruiting units in the barracks. One gap is the normal path, where the player picks an amount and recruits with money. The other is the path where money is short, the player confirms paying the difference with coins, and the server answers with an error that has to appear to the player. Add tests for both flows so regressions in slider pricing, request contents, the model update and error display are caught. The shared dialog-confirm helper also has to cope when confirming one dialog leads straight to another.

Right now the test class has a `Confirm` helper. It checks that `App.instance.dialog` is active, invokes `btn1`, and then waits until the dialog's game object becomes inactive. That is fine when a confirmation simply closes the dialog. In the barracks coin flow, though, confirming the "Recruit now?" dialog sends `buyAndStartUnits`, and the server replies with an error. The same dialog instance probably gets reused to show "The barracks are busy.", so the object may never go inactive long enough for the wait to see it. It may only change its message. The helper would then hang until the timeout and fail.

To fix that, I record `dialog.message.text` before pressing the button. The wait then succeeds when the dialog is either hidden or showing a different message. I prefer this to a separate helper for chained dialogs because every existing caller keeps working: a dialog that closes still satisfies the first half of the condition. I'm adding a short comment so the intent is clear.

The first new test opens the barracks from the building menu and checks the window title. It reads the `BarracksRecruit` rows and checks their starting text. The offense row shows "35 | 50" with zero queued, and its recruit button is not interactable at zero. Moving the slider to 5 and calling `OnSliderChange` should give a cost of 150, a time of "05m 00s" and the label "Recruit". I stub a `recruitUnits` answer whose town model has a `next` entry for five troopers, with recruitable battle units set to 10. The request should carry class "battle" and num "5". After the answer arrives, the row should show 5 in the next count, "30 | 45" in the unit count, and the slider number should reset to "0". The test then hides the window, closes the building menu and resyncs so later tests start clean.

The second test covers the coin path. It pushes a town model with money set to 100 and opens the barracks through the HUD's units shortcut, which also exercises a second entry point. On the defense row, five units cost 125, which is more than the money available. I queue a raw server reply for `buyAndStartUnits` with status code 4 and the message "The barracks are busy.". Clicking recruit should bring up a dialog titled "Recruit now?". Confirming it should send class "defense" with num "5".

Then the error message should replace the dialog text. Confirming again should close it, while the first confirmation was exactly the chained case the helper change is for. After that the recruit button should be interactable again, so a failed request must not leave the row locked. The test ends with hiding the window and calling `Resync`.

Edge cases are worth checking. If the error text happened to equal the confirmation message, the new condition would still wait for the dialog to hide, so that case would still time out. I still need to look at whether `Sent` waits for the request before `Confirm`'s wait runs, and whether the stubbed `Post` reply is consumed before the dialog text changes.